Photo uploads that go through background transfers have three problems. Failures do not always reach the listener. If adding the transfer throws, the caller never hears back. If a transfer ends unsuccessfully with no error object, nothing is reported. The upload traffic counter also overcounts: it adds the full bytes-sent total on every progress event. Every transfer should report a finish exactly once, and each uploaded byte should be counted once.

Right now the catch block in the add-transfer path removes the request and logs the exception, but OnDidFinishSelector is never called. The photo manager waits on that callback to set the item's state and free a slot, so it waits forever. In the completed-transfer branch, the failure call is made only when transfer.TransferError is non-null. A transfer that ends badly without an error object falls through silently. I'll make the catch call OnDidFinishSelector with false and the exception. The else branch will fire whenever a listener exists, passing whatever TransferError holds, even null. Listeners will need to handle that null; that still needs a look.

On progress, APIUtil.uploadDataflow gets totalBytesRead added each time. But BytesSent is the cumulative total for the whole transfer, so repeated events multiply the count. Rather than add only at completion, which would lose partial traffic, I'll keep a per-request countedBytesSent field and add only the difference since the last event. Since the field belongs to each request object, transfers don't interfere with each other. A test should check that uploading one photo raises uploadDataflow by exactly the file's length, however many progress events fire.